Callers of the return-value helper have two gaps. A result that carries no value still has to name a dummy type argument. When passing a failure upward, they want to keep one specific error code as it is and turn every other code into one general code. Today each call site writes that comparison itself. Both should take a single call that still records where it came from.

The static ReturnValue helper offers CreateDefault<T>, which builds a ReturnValue<T> holding default(T) with skipFrames 2, so the caller's location goes into the history. A caller with nothing to return still has to pick a T. I add a non-generic overload that returns ReturnValue<Void> with a null value and the same skip count, so the recorded frame stays the caller's and not the helper's. On the instance side, Wrap(errorCode, default(U), skipFrames) already extends the history with a given code. The missing piece is picking that code from the current ReturnCode.

I don't want every caller writing that ternary. The new instance method takes passCode and otherCode. It forwards ReturnCode when it equals passCode and otherwise substitutes otherCode. It then wraps with default(U) and skipFrames defaulting to 2, like the existing default-wrap path. The comparison is plain equality, so a ReturnCode of None becomes otherCode unless None is the passCode. It is meant for failure paths. Tests should check four things: the non-generic create gives a null value and the given code; a matching code passes through; any other code is replaced; the history gains an entry at the caller's location.